The add-on list for a plan or TLD can only be fetched for one specific payment group. Some callers don't know the payment group yet, or don't care about it, and still need to list which active add-ons are priced at all. Passing a payment group of 0 should mean "priced in any payment group", and that behaviour should be written in the documentation.

At present GetList filters add-on types with a subquery on HB_tblAddOnPrices that requires PGID = @PGID and IsActive = 1. A caller with no payment group has two bad options. Passing 0 gives an empty list, since probably no price row has PGID 0. The alternative is looping over every payment group and merging the results. What I want is for 0 to work as a wildcard: an add-on qualifies if it has any active price, in any payment group.

I'll put the condition in the SQL as (@PGID = 0 OR PGID = @PGID). That keeps a single query and a single parameter. Building two different SQL strings in VB, or adding an overload, would duplicate the offeredWith and SoldByCompany logic. The IN subquery already removes duplicates, so an add-on priced in several groups still appears only once, and the ordering by name and id stays the same.

Edge case: a negative PaymentGroupId still means a literal match. I'll also update the summary comment. A test should confirm two things. With 0, an add-on priced only in some other group is returned. With a specific group, an add-on priced only in another group stays excluded. I should also check whether existing callers ever pass 0 on purpose expecting an empty list.